In the code that calls a named method on every Sitecore ContentSearch index, the local variable `indexesProperty` holds the index collection itself, not a property. The name misleads readers and should say what it holds. Behaviour must not change.

When the first digit of the Sitecore version is 7 or higher, the code loads Sitecore.ContentSearch.dll next to the executing assembly. It reads the static `Indexes` property of `ContentSearchManager` through reflection and casts the value to `IEnumerable<object>`. Then it invokes `methodName` on each index. The result is stored in `indexesProperty`, which suggests a `PropertyInfo`. It is really the enumerable of index objects, so a reader could think `GetValue` still needs to be called on it. Renaming it to `indexes` makes the null check and the `foreach` read correctly.

This is a pure rename inside one block. The reflection calls, the null guard for a failed cast, and the per-index `Invoke` all stay the same. The variable is local, so no other code needs to change. No new test is needed; existing behaviour, including skipping when the cast yields null, should stay the same.